Replaying a recorded "from small to big" game currently shows almost nothing. Once the countdown ends, no question cards appear, none of the recorded taps are played, and the replay never reaches an end screen or shows the recorded score. A replay should show the game as it was played. Each question's cards should appear in their original places with the same text, kind and colour, and discount cards should show their price and tag. The taps should play in order with the right or wrong feedback and the running score. Live taps should do nothing, and nothing should be reported to the app.

Right now the replay engine is mostly a stub. `ReplayActions` returns early if `gameStarted` is false and does nothing otherwise. `QuestionSetup` yields a single null. `AssignViewEvents` is empty. The engine holds no reference to the label presenter, so it has no way to put cards on screen. The countdown-end listener starts the game timer but does not set `gameStarted`, so even a working `ReplayActions` would probably never run past its guard. The fix is to grab `GameGM.instance.labelViewPresenter` in `SetupShortCut`, init it next to the background, set `gameStarted` when the countdown ends, and fill in the three stubs.

For setup, I'll flatten `record.stageRecords` into one list of question records and take the first question whose `questionStartedList` entry is still false. Each question's cards come from `questionDetailRecords[].card_attr`. The layout copies what the game seems to do: two cards per row when there are four or fewer, three per row otherwise, with a row count of cards divided by per-row rounded up. Each card's row is `pos_index / perRow`. The colour comes from `genColorPool[color_index / 2, color_index % 2]`. Discount cards (type 4) store price and tag as one `display_value`, so I split them where the leading digits end. The digits become the label text and the rest becomes the discount text. Other types keep the whole string. After the start animation and half a second of waiting, the question is marked ready.

The driver in `ReplayActions` has to keep taps and questions in the right order. If an input is still pending, I find which question it belongs to by stage and question index. The input plays only when that question is ready and the game time has passed the recorded action time. If the pending input belongs to a question earlier than the next one to start, I return so that no later question starts ahead of it. Otherwise the next question starts once its recorded start time has come and the question before it is ready. A stage change is passed through as `stageUpdate`. Reading `questionReadyList[next - 1]` assumes `next` is at least 1 here. The first question is probably started by the existing start path, but that still needs a look.

Playing an input means finding the label whose `posIndex` matches `input.element` and running `AfterClick`. A correct tap gets the correct animation, particle, and correct SFX indexed by the tap count within the question. A wrong tap gets the wrong animation and particle. The HUD score is set from `marks_cumulative`. A wrong tap ends the question, and so does the tap that brings the count up to the size of `correct_ans`. The end step updates the current-question counter, shows the correct or wrong banner, waits, and plays the label end animation. The cards themselves are only cleared when the next question sets up or the replay ends, as in the game.

When every question has started and is ready, `finishAllRecord` is set so the driver stops. The replay waits until `record.end_time`, clears the cards, stops the timer, and sets the final score from `record.marks`. It then plays the background end animation and, after a second, shows the complete or idle-overtime popup depending on `record.active`. I don't reuse the live engine's flow for any of this, because that would send results to the app and respond to real taps. Instead, `AssignViewEvents` clears the label click listeners, so a tap during replay does nothing.

A test should play a real game at a level with discounts, including wrong answers, and then replay it question by question. At each question it should check that the labels' positions, values, types and text plus discount text match the record. It should also check that exactly the inputs belonging to earlier questions have played. At the end it should check that all inputs played, that the shown score equals `record.marks`, and that no exceptions were raised.